The COM wrapper classes such as xpVideoShaderClass declare their TypeLibType and ClassInterface attributes with bare short casts, so readers cannot tell what the values mean. We want these attributes to spell out their meaning in the same way across all the wrappers, and we want the COM behaviour to stay exactly as it is.

Right now xpVideoShaderClass carries TypeLibType((short)2) and ClassInterface((short)0). Both attributes have constructors that take a short and constructors that take the enum. The value 2 is TypeLibTypeFlags.FCanCreate and the value 0 is ClassInterfaceType.None, so the same metadata can be written with names that explain themselves. One of the wrappers, xpAPITextureShaderClass, already uses ClassInterfaceType.None, so the project is currently mixing the two styles. I'm switching to the enum overloads, not adding comments beside the magic numbers, because the enums are the documented form.

The Guid, ComSourceInterfaces with its double-NUL string, ComImport and SuppressUnmanagedCodeSecurity stay as they are. The sibling wrapper classes need the same edit so they all stay consistent. I should still search the remaining files for any leftover short-cast forms. A reflection test should check that each class reports FCanCreate and ClassInterfaceType.None, matching the old numeric values.